The party code no longer builds: the formation and rejoin-mode enums it uses were renamed or reorganised elsewhere. The party follow logic should compile again against the current names and keep its present behaviour for formation spots and travel back to the leader.

The formation spot lookup sets the spot to the leader's position and returns false when the formation is the "no formation" value or the count is zero or less. The rejoin check treats the villager as travelling when RejoinRules.Mode returns the travel result. Both comparisons still use old names. The other files show the same kind of sweep: WeaponKind.None becomes Any, CombatStyle.Natural becomes Vanilla, Confirm.Arm becomes TwoPress. Here Formation's empty member is now Loose, and the rejoin enum is nested in RejoinRules, with Offer as the member that probably means "travel to the leader".

I only swap the references. I keep the guard, the leader-position fallback and the OnTheWay timer clearing as they are, so nothing changes in behaviour. Adding aliases on the enums is the other way to do it, but that would clash with the rename being done across the project. I still need to confirm that Loose really means "no line" and that Offer is the mode the old Travel meant. A test should pin down two things. First, a Loose formation yields false with the spot at the leader. Second, a distance above PartyWalkMeters with no door still counts as travel, while coming near clears the trip.